In the pump-toggle handlers, the local that holds the blinker field's IsPumpScanField value is named as if it were a drift-compensation or autofocus flag. That misleads anyone reading or changing this code. The name should say what the value actually is, a pump field flag.

In this handler, when rubber-band selection is off, the code reads scanningTemplate.BlinkerField.IsPumpScanField into a local called isDriftCompensationField. It then passes the negation of that local as the last argument to SetPumpToField, so the field's pump state is toggled. The value has nothing to do with drift compensation. The name looks like it was carried over from elsewhere, and a reader could easily think the wrong flag is being read. I am renaming the local to isPumpField, which matches the property it holds and the method it feeds. Behaviour does not change: the same property is read, it is still negated, and the index arithmetic and clamping stay as they are.

The same misnaming is in the sibling pump and individual-autofocus handlers in the other apps, so I am fixing those as well. The pump locals get pump names and the SetIndividualAFToField locals get individual-AF names. Otherwise the apps would stay inconsistent. This is a pure rename, so no new test is needed. The existing toggle behaviour, where a pump field becomes a non-pump field when clicked, should keep passing unchanged.